The capture screen's code has some loose ends to tidy. The "Play only last N frames" help text always says 6, even though the real short-play length comes from the playback settings, so the help can disagree with what playback does. The background-import request code is a bare number that other screens also define on their own. The image rescaling helpers and some local variables have vague names (A/B/C/D, lhsW for the right frame). I want the help text to show the real setting, shared request codes, and clearer names, with no change in layout or image output.

Today the screen converts the action-bar height from pixels to dp with a variable called dp, which is really the display density. It then sets up two 1:3 ratio frames with caps of three action-bar heights. The right frame is driven by a variable named lhsW, and the left by lhsH. Both hold 3. The values are right, but the names are misleading: "W" suggests width, and the right-hand frame uses an "lhs" name. I'll rename them to density, lhsHeightMultiplier and rhsHeightMultiplier, which matches how the clip editor screen is being renamed. The arithmetic stays the same, so each frame should still get AspectWidth 1, AspectHeight 3 and MaxHeightDP of three times actionBarHeightDP.

The real defect is in AlignHelp. It formats "Play only last {0} frames" with a literal 6, and its own comment admits the number does not come from the playback settings. If the short-play length ever differs from 6, the help overlay is wrong. I'll take the number from PlaybackViewModel.ShortPlayLength instead. I still need to check how that member is reached from this activity, whether it is static or on the bound view model. I also need to confirm it is the same value the short-play command actually uses, so the text cannot drift from the behaviour again.

ImportBackground passes a bare 3 to StartActivityForResultAsync. The clip editor has its own private constant for the same thing, also 3. Rather than add another private constant here, I'll have both places use a shared IntentId.ImportBackground. Another local constant would leave two numbers that must be kept equal by hand. I'll keep the value at 3 so nothing that matches on the code changes meaning. I should look at any OnActivityResult handling that compares against the literal, and any other request codes that might collide. The doc comment on ImportBackground names the request code, so it has to name the constant instead.

ImportBackground and the frame-capture path call RescaleEncodeA, B, C and D for the preview and thumbnail bytes. In the helper class each of these only forwards to RescaleEncode, so the four names add nothing. I'll call RescaleEncode directly and delete the wrappers in the helper. I'll also move the preview and thumbnail heights, 360 and 81, into shared data constants. Any other callers of the lettered wrappers would stop compiling, so I'll search the project for them before removing them.

A few edge cases matter. The recycle comments depend on ordering: the JPEG, preview and thumbnail must all be encoded from the bitmap before it is recycled. Renaming the call must not move it after the recycle. The null-bitmap path when decoding fails is left as it is. The import still does nothing when the result is not Ok or carries no data. The new help text depends on ShortPlayLength already having its final value when AlignHelp runs. If the setting can change while the screen is open, the text may go stale until AlignHelp runs again, and I should check when that happens.

For tests, the key one is that the help text equals "Play only last N frames" where N is the configured short-play length, including a value other than 6. A second test should show that the preview and thumbnail bytes match what the old wrappers produced for a known bitmap, with heights 360 and 81. A light check that both ratio frames keep a 1:3 aspect and a cap of three action-bar heights, and that the background import still uses request code 3, would guard the renames.